The legacy camera interop definitions lack several values that callers need. There is no named value for an I/O port setting that drives no output pin. The external-trigger selection enum has no way to range-check a value. Nothing names which temperature channel to read. Frame metadata reports pixel depth through a generic bits-per-pixel type rather than the camera API's own image-data bit-depth value. These should be expressed in the camera's own vocabulary.

Right now the constants region holds only INVALID_HANDLE, so any code that wants to leave the legacy I/O pins undriven has to write a bare zero. The trigger enum stops at EXPOSURE_CONTROL = 0x08, so a validator has no upper bound to compare against. I'll add FLI_OUTPIN_NONE as 0x00 next to INVALID_HANDLE. I'll also add a trailing MAX member after EXPOSURE_CONTROL, which gets 0x09 implicitly. That way a check like "value < MAX" works without hardcoding 0x08. MAX is not a real selection and must never be sent to the device, and since the members are bit masks a strict "less than" test still admits undefined values such as 0x03. The new FliTemperature enum, with COOLER 0, BASE 1 and AMBIENT 2, probably mirrors the channel indices the legacy library expects, and that still needs confirming against its header.

For bit depth, the frame-building code currently casts BitsPerPixelType.Bit16 into SensorPixelBitDepth and DataPixelBitDepth. I'll add an FPROIMAGEDATABITDEPTH enum with a single MONO16 member of 16 and switch those two assignments to it. The numeric value stays 16, so downstream consumers see no difference. A test should assert that both depth fields still read 16. It should also check that the MAX member sits one past EXPOSURE_CONTROL.